The XML doc comments in the Visma models are written in Swedish, including those on VouchersModel, its Save method and VouchersModelItem. Developers who don't read Swedish cannot follow them. Translate them to English without changing their meaning. This keeps the documentation readable across the codebase.

The summaries on VouchersModel, on Save and on VouchersModelItem are in Swedish. They say the model holds the verifications from the file, one row per verification row. They say Save creates one verification per Key with its rows, that each verification takes the next number in the series, and that the amount is debit minus credit. They also say that rows sharing a Key belong together. I am translating them word for word and keeping that content, so Key, the numbering and debit minus credit stay named exactly. I am not rewording them into new documentation. "Verifikation" becomes "verification", to match the wording I am using in VerificationRow, so the terms stay consistent across the project.

Only comments change. The code, signatures and attributes like Visma(ExcelFields.VOUCHER_GROUP_ID) stay as they are, so there is no behaviour to test. A build is enough to confirm the XML docs are still well-formed. I should probably also look for any remaining Swedish comments in other models.